The scene setup hardcodes values that are already defined elsewhere. The background tiles are spaced by a literal 1024 instead of the configured background size, and the sound clip array is sized with a literal 6 instead of the number of clip names. Editing either source value silently breaks the layout or the clip loading. Both should derive from their source values.

Right now the setup assigns `background.backgroundSize = 1024f` and then places the three bg tiles at `i * 1024f`, repeating the literal. If someone changes `backgroundSize`, the tiles stay 1024 apart and either overlap or leave gaps. The fix is to multiply by `background.backgroundSize` so the spacing always follows the configured value. The vertical offset of -163 and the loop count of 3 are a separate matter and I'm leaving them alone.

The sound setup has the same problem. `soundManager.clips` is created as `new AudioClip[6]` before `clipNames` is declared, and the loop runs up to `clipNames.Length`. Adding a seventh name would throw an index-out-of-range error. Removing one would leave a null slot at the end. I'll move the allocation below the `clipNames` declaration and size it with `clipNames.Length`, so there is one source of truth. A test should check that `clips.Length` equals the name count, that every clip name matches its entry, and that tile x positions equal `i * backgroundSize`.